The digit-key mapping in NumberKeys.GetNumber is hard to read because it casts every Key to int before comparing and subtracting. The casting also differs from the numpad return path next to it. It should read consistently while returning exactly the same results for every key.

GetNumber works out whether a key is on the numpad by casting key, Key.Numpad0 and Key.Numpad9 to int and comparing them. It checks the top-row range Digit1 to Digit9 the same way, with casts on both sides of each comparison and in the subtraction. Yet the numpad return line already writes key - Key.Numpad0 with no casts. That mix is the inconsistency. C# enums support the relational operators directly, and subtracting two values of the same enum gives the underlying integral type, so the casts add nothing. Since Key is probably int-backed, the difference converts to the int return type without a cast, as the existing numpad line already relies on. I am dropping the casts instead of adding them to the numpad line, because the cast-free form is shorter and says the same thing.

The behaviour has to stay identical. Numpad keys still yield 0–9 with numpad set to true. Digit1–Digit9 still yield 1–9. Digit0 is still checked last and gives 0. Every other key gives -1. All of this rests on the enum members being contiguous in those ranges, which the code already assumed. Tests should cover both ends of each range, Digit0, and one key outside every range.